Exporting contacts to vCard loses company, email/phone and note details: the property loop reads the wrong columns and stops at the first row, so each card is written without them. The export should carry each contact's own properties, and tests should guard this.

In ConnectDB, the contact property loop reads PropName with GetInt16(2) and the value with GetString(5). The query selects three columns, so column 2 is Data and column 5 is out of range. The first row that reaches GetString(5) throws, the empty catch ends the loop, and company, email and note are lost. The fix reads PropName from column 1 and Data from column 2, and updates the comment to match. I keep the empty catch rather than reworking the error handling, so a bad row still ends the loop and keeps what was already read.

To test this I need a store with contacts. The helper class already builds Types rows, so I'm adding AddContact. It creates the Contacts table and an empty ContactProperties table with columns ParentUID, PropName, Data, so tests can insert properties directly. Tests should check that properties 1, 2 and 10 appear on the right card only, that contacts of other mailboxes are left out, and that nothing is counted when the writer is null.